In View Contact (VCLS), clicking Remove on the photo and then OK does not work. After Remove, the contact's note and Active flag are not stored, and an error message may appear. This happens both for a contact that never had a photo and for one that has a photo. After Remove, OK and then File > Save, the note and the Active flag should be saved and the photo should be cleared, with no message boxes. It matters because users cannot drop an unwanted contact photo, and the rest of their edits on that screen are lost along with it.

The `VCLSContactImage` setter on `VCLSContact` assumes it always gets an image. It calls `Value.Save` into a memory stream as JPEG and stores the bytes under "ContactPhoto". It then raises "ContactPhotoVer" by one and calls `Sys.DB.SaveVCLSContactPhoto` with those bytes. The form's Remove button probably clears the picture, so OK hands the property Nothing. `Value.Save` then throws. The note and the Active flag set on the form never reach the record, and the user probably gets an error box.

The fix belongs in the property, because that is the one place that turns an image into stored bytes. Guarding each caller in the form would leave the property broken for anyone else who passes Nothing. The setter should skip the JPEG save when `Value` is Nothing and store Nothing under "ContactPhoto" rather than an empty array. That way the column can end up NULL and the getter's Nothing path can see there is no photo. I keep raising the version, since clearing is also a change to the photo. `SaveVCLSContactPhoto` still receives `ms.ToArray()`, which is an empty array when clearing. I need to check what the database call does with an empty array, so that the immediate write and the later save agree on NULL. I will also update the doc comment to say that Nothing clears the photo.

The test needs both cases. One contact has no photo, which is probably the one `AddClient` sets up. The other, "Bob", gets a small bitmap that is saved first. I reload a fresh `OTIISSystem` and point `VelveTia.Globals._theSystem` at it through reflection, because the form reads that global. For each contact I open `frmVCLSContact` and call `ShowContact`. Then I click `btnVCLSRemove`, check `chkVCLSActive`, type a note into `rtxtMessage`, and click `btnOK`. Then I call `SaveChanges`.

A timer counts and closes any `MessageBoxForm` windows, so a failure cannot hang the run, and the test asserts that the count is zero. It also asserts that exactly two `tblVCLSContact` rows for the client are Active, have a note matching "Note J090 _", and have `ContactPhoto IS NULL`. That pins down all three outcomes for both cases: the note, the flag and the cleared photo.